Loading delivery-point (Abnahmestelle) IDs for a company, optionally filtered by internal status, fails at the database. The generated SQL aliases the table as `as`, which SQL Server rejects as a reserved word. The query should run and return the matching IDs.

The method builds its SELECT with a StringBuilder. It gets the table name from LannenoReference.GetASTableName(produkttyp), gives the table the alias `as`, filters on `as.idfirma = {idFirma}`, and for each requested status appends an `isnull(as.PVS_InternerAbnahmestellenStatus, 0) = n` term. `AS` is a T-SQL keyword, so `from {tableName} as` followed by `where` is a syntax error. Every call fails, whether or not a status filter is given.

The smallest fix is to bracket the alias as `[as]` in the SELECT list, the FROM clause, the idfirma condition and the status condition. That keeps the query shape and the alias name, and brackets are standard T-SQL quoting. Renaming the alias would also work, but bracketing touches fewer characters and is less likely to miss a reference. I should check whether other query builders use the same bare alias. A test should run the query with a null status list and with several statuses and confirm it executes and returns the expected IDs.